When a scan falls back from TWAIN to WIA, the main form's log never says which route was taken or why TWAIN failed, so operators can't tell what happened. A scan with interactive mode unchecked should run as an unattended feeder batch, not the current silent mode. There is also no quick check of whether WIA sees any scanner at all.

Right now MainForm builds a HybridScannerService around a WiaScannerService, but it never subscribes to the service's Log event. Messages about a TWAIN failure and the WIA fallback are raised and then lost, while memoLog only shows what the form writes itself. The fix is one AddHandler from _scannerService.Log to LogMessage, placed right after construction. I don't want to duplicate fallback reporting in the form. The service now logs listing, photo and document calls through TwainThenWia as well, so routing its events is enough. In the pending-request scan, the non-interactive branch passes ScanMode.Silent. The feeder behaviour I want is ScanMode.Batch, which is what the WIA feeder path is exercised with (it runs until the feeder is empty and stops at fifty sheets). Interactive stays as it is.

I'm also adding TestAnyWiaDevice. It sits next to the per-name TWAIN test and reports true when _wiaService.GetScannerDevices() returns any device, whatever its name. It logs the count, and on an exception it logs the failure and returns false. Tests should check that the log lines from the hybrid fallback come out in order. They should also check that batch mode produces multi-page PDFs.